A site whose stored properties name no mail server cannot send mail, even though the application's configuration already has SMTP settings. Such a site should fall back to the configured host, port, account, password and SSL flag. Site should also sit in Esnek.BLL with the rest of the business layer.

At present the SMTP fields of Site (smtpServer, smtpPort, smtpAccount, smtpPassword, smtpEnableSSL) probably get values only from the site's stored properties. If a site stores none, they stay empty and mail has nowhere to go. I could rely on SmtpClient picking up its own configuration defaults. But Site keeps the settings in its own fields, and code that uses those fields would still see blanks. So I'll add a private ReadSettings that seeds the fields from the system.net/mailSettings/smtp section through ConfigurationManager. It returns early when the section or its Network element is missing, which leaves the fields as they were. A configured Host or UserName can itself be null, so code reading these fields should cope with that.

ReadSettings has to run before the stored properties are applied, so that stored values still win. I need to check where it gets called and in what order. Site also moves from Dalmedor.BLL to Esnek.BLL, since the other new files use Esnek.BLL. Every other partial part of Site must move too, or the class splits into two. Tests should cover three cases: configured SMTP with no stored server gives the configured values, a stored server overrides them, and a missing section changes nothing.